Anonymous posts on the community forum still give away who wrote them. The display name correctly shows "匿名", but the list, recommended, search and detail responses still carry the poster's user ID, phone number and avatar extension. Any client, or anyone reading the JSON, can link the post to a real person. For an anonymous post, every identifying field in these responses should be blank: no real user ID, no phone number and no avatar. Non-anonymous posts should come back exactly as they do now. The craftsman forum has the same gap and needs the same fix.

In this controller, each endpoint that returns posts builds an anonymous projection that joins the post to its user. There are five such projections. Some read the post as `po` and one reads it as `h.po`. Three feed a count, one orders by `RecommendTime` and takes `Count`, and one feeds `FirstOrDefault` for the detail view. All five already handle `UserName` with `po.IsAnonymous==false?u.nickname:"匿名"`. But they copy `po.UserID` straight through, and they set `Postor` to `u.phonenumber` and `UserHeadExt` to `u.HeadImgExtName` with no condition. So the anonymity flag only changes the nickname.

The real problem is that the anonymity rule lives on one field when it needs to cover everything that identifies the poster. A client that shows "匿名" can still read the phone number or user ID from the same object, or fetch the avatar. Masking in the app is not enough, because the raw response is what reaches the client.

I'll apply the same conditional to the other three fields inside each projection, using the same `IsAnonymous==false` form that `UserName` already uses. That way all four fields follow one rule and stay consistent with each other. I could post-process the results in memory, or drop the fields from the projection entirely. Dropping them would break non-anonymous posts, which clients need to link to profiles and avatars. Post-processing would mean materialising the results, and the list endpoints call `Count()` and ordering on the queryable. Keeping the condition in the projection leaves those query shapes alone. It should still translate for the database the same way the existing `UserName` conditional does.

For values, `Postor` and `UserHeadExt` become null for anonymous posts. `UserID` becomes 0, since the projected type is probably a non-nullable integer, and 0 is unlikely to match a real user. `IsAnonymous` stays in the output so clients can tell an anonymous post from missing data. Clients that build an avatar URL from the user ID or head extension will need to cope with 0 and null. That should still be checked in the app, since it probably falls back to a default avatar when the extension is empty. Ordering by `RecommendTime`, the `Count()` calls and the detail lookup do not depend on these fields, so they behave as before.

The craftsman BBS controller has parallel projections that pass `CraftmanID`, `Postor` and `CraftmanHeadExt` straight through while already masking `CraftmanName`. It needs the same treatment, with 0 for the ID and null for the phone number and head extension, so the two forums stay consistent. I should also look through both controllers for any other projection that returns a poster's phone number or ID, such as reply listings, and confirm whether they need the same rule.

The test should create a resident and a craftsman, and have each publish a post with `IsAnonymous` set to true through the normal post endpoints. It should then read those posts back from both the forum list and the detail endpoint of each forum. For every response it should assert that the name is "匿名", the ID is 0, `Postor` is JSON null, and the head extension is JSON null. That covers both projection styles and both controllers in one scenario. The existing tests for non-anonymous posts should keep passing unchanged, which guards the other side of the condition.